Decision rules can't test whether a text attribute starts or ends with a value, or the negated forms. Numeric rules, including impression counts, can't test whether a number lies between two values. We want these operators available. The rule designers must still offer only operators that make sense for the attribute. Numbers should never show the text-matching operators, strings should never show a range operator, and context attributes should not show starts-with or ends-with. Otherwise authors can build rules that are meaningless or that the evaluator can't handle.

Right now OperatorEnumFilter and OperatorEnumContextFilter both return true for every element. Their comments say there is nothing to hide, because the operator enums hold no text-matching numeric operators and no string range operators. OperatorEnumImpressionsFilter is an allow-list. It passes a fixed set of numeric comparisons, such as IsLessThan through IsGreaterThanOrEqualTo, and hides everything else, including any string operator. That reasoning stops holding once the shared enums grow. DecisionAttributeNumericOperator is gaining Between, and also StartsWith, DoesNotStartWith, EndsWith and DoesNotEndWith. DecisionAttributeStringOperator is gaining the same four text operators plus Between and NotBetween. If the filters stay as they are, every designer combo that uses OperatorEnumFilter or OperatorEnumContextFilter will list all of them.

I'm keeping the filters in the shape they already have rather than splitting the enums per attribute type, because the enums are shared across both kinds of operator. OperatorEnumFilter becomes a deny-list. It returns false for the four text operators when the element is a numeric operator, and for Between and NotBetween when it is a string operator. Anything else still passes, so future members stay visible by default. OperatorEnumContextFilter hides the four starts-with and ends-with string operators. I'm not certain whether context combos are also run through OperatorEnumFilter for range operators, so that wiring still needs a look. The impressions filter stays an allow-list, and I only add numeric Between to it, because impression counts are exactly where a range check is useful.

The type check has to happen before the comparison. The same names exist in both enums, and casting the wrong type would fail, so each branch first tests with `is`. Values of other types fall through to true in the two deny-lists and to false in the allow-list, the same as today.

Evaluation moves alongside this change. The comparer gains case-insensitive StartsWith and EndsWith. The negated forms pass only when none of the values match. How Between is evaluated probably lives elsewhere and needs checking.

Tests should pin down that:
- OperatorEnumFilter rejects exactly the four numeric text operators and the two string range operators, and still accepts things like numeric IsEqualTo and string Contains.
- OperatorEnumContextFilter rejects the four string text operators and nothing else it did before.
- The impressions filter now accepts numeric Between and still rejects every string operator.